The loader tray-in sequence hangs at the handler-1 position wait before barcode reading. It demands that the handler's X and Y positions exactly equal the recipe BCR coordinates. A handler that settles a hair off never advances. The check should accept a position within the configured in-position tolerance.

In S3100_LD_HANDLER_1_POSITION_WAIT the step compares LD_Handler_1_X.Position and LD_Handler_1_Y.Position with == against Cur_Tray_Info_Recipe.LD_Tray_In_BCR_X and BCR_Y. These are doubles read back from a servo, so the reported position can differ from the recipe value by a tiny amount even when the handler is physically where it should be. When that happens, the sequence never reaches S3200_TRAY_ID_READ_WAIT and the tray stalls. The axis objects already offer Is_Inposition, and the equipment settings carry Inposition_Offset, so I use those for both axes. I prefer this over hand-writing an absolute-difference check here, so the tolerance stays the one setting the rest of the machine uses.

The same exact-equality pattern appears in the unloader NG and OK tray waits, the lift Z process-height checks and the AOI stage position checks, so those get the same treatment. The stale comment describing exact equality must change too. A test should show that a position just inside the offset advances the step, and that one just outside keeps waiting. It should cover each axis independently.